The aperture code in the Apertures namespace names the room type in the clumsy qualified form `Room.Room`, including in the public `ReconnectFaces` signature. Elsewhere, such as the layout code, it is plain `Room`. It should read the same here, without any change in behaviour.

Right now `OnAddFace` and `OnRemoveFace` each declare a local `Room.Room room`, filled from `Face.Room` when a linked face exists. The public `ReconnectFaces` also takes a `Room.Room`. The double name probably exists because a namespace called `Room` shadows the class, so the bare name did not resolve to the type. I want every use to read `Room`, matching code like `SearchObjectConnectorForStaticObjects`, which already takes `Room room`.

The key risk is name lookup. Inside `Priteza.Datamodel.Architect.Apertures`, a bare `Room` could still bind to a sibling namespace rather than the class. So I need to check how the name resolves from this file and add or adjust whatever import it needs, rather than relying on the other files to fix it. I prefer this to a `using` alias with a different name, because the aim is plain `Room` everywhere.

The parameter type of `ReconnectFaces` stays the same class, so callers should compile unchanged, though I'll confirm. A test only needs to pin down that it builds and that faces added, removed or reconnected keep taking the linked face's room as before.